When a visitor opens this exam page without the login cookies, for example after the session has expired or by going straight to the URL, the page crashes with a null reference error. It should instead send them back to the index page, as it already tries to do when the user code is missing. Users then land on the start page and do not see a server error.

The page reads several cookies from Request.Cookies: ExamUserStyleInfo, ExamUserLevel, and the ones behind myUserCode, myUserName, myDeptID, myDeptName and myWorker. It first assigns new HttpCookie objects, but then overwrites them with whatever Request.Cookies returns, and that is null when a cookie is absent. Right after that it calls Server.UrlDecode on each .Value with no check. A missing cookie therefore throws before execution reaches the later test `myUserCode==null || myUserCode.Value==""`, which exists to redirect to Index.htm. That redirect cannot run when the cookie is actually missing.

I am guarding each decode with its own null check. I am not moving the redirect check above the decodes, because the other cookies could still be absent even when the user code is present, and those would still fail. The existing redirect then handles a missing or empty user code. Later code that uses the other cookies may still dereference them, and that needs a look. A test should request the page with no cookies and expect the redirect script, not an exception. A second test should send only the user code cookie and check the page still loads.